Fetching a single task by id gives nothing back even when the task exists: the caller gets a null instead of a result carrying the task. Listing the tasks that belong to a ticket also yields null rather than a query. Both should return the flat ticket view of each task, including its solution and the name and id of its first agent, so that ticket screens and the by-id lookup show real data instead of breaking.

Today GetByIdAsync loads the TasksTask entity with SingleOrDefaultAsync, returns a NotFound failure when it is missing, and returns null when it is found. GetTasksForTicketAsync simply returns null. Neither ever produces a TicketTaskDTO, because nothing maps a TasksTask into one. The mapper already has a projection that reads x.Task.TasksTaskSolutionValue, so I will add a sibling that works on an IQueryable of TasksTask and selects straight into TicketTaskDTO.

I prefer a queryable projection over loading entities with Include and mapping them in memory. One method then serves both callers: the by-id lookup filters by Id and calls SingleOrDefaultAsync, and the ticket lookup filters by EncodedTicketId and hands back the query. EF can turn the Select into SQL and read only the columns it needs, and with AsNoTracking nothing gets tracked. The solution block follows the existing mapping, with SolutionTypeId taken from the task, and it is null when there is no TasksTaskSolutionValue. The file probably no longer uses the two Common imports, so I will drop them.

Edge cases: a task with no agents gets AgentId 0 (AgentId on TasksTaskAgent is nullable, so it needs ?? 0) and an empty AgentName. "First agent" has no ordering, so with several agents the pick may not be stable. That needs a look if it matters. Tests should cover: a found id returns success with the fields filled, a missing id returns NotFound, the ticket query returns only tasks with that EncodedTicketId, a task without agents, and a task with and without a solution value.